Charging projectiles are supposed to stay locked to the attacker's position and rotation while charging, except for ray and gravitational weapons. The exclusion currently depends on the enum's default value, not on the ray type itself. That means the wrong weapon type can be pinned in place, and reordering the enum would silently change which one it is. Ray weapons should be the ones excluded, whatever the enum order.

In both the charging branch and the release branch, Projectile moves itself to Attacker.transform.position plus Attacker.transform.rotation * diff. It skips that step when type equals default(WeaponType) or WeaponType.Gravitational. The comment-free intent seems to be that rays and gravitational projectiles position themselves some other way. Yet default(WeaponType) is just whichever member has value zero. If that is not Ray, ray projectiles get snapped to the attacker and some unrelated type is left behind. Even if Ray is zero today, that only holds by accident of member order. I still need to check the enum declaration to see which member is zero.

The fix is to name WeaponType.Ray explicitly in both conditions. Both checks are identical and must stay in sync, so I change them together. A test should cover each weapon type while it charges and when it is released. Only Ray and Gravitational should keep their own position. Every other type should follow the attacker, including whatever type holds value zero.